The game host builds the panels that prefabs would normally fill in. The raid panel comes up with no rows: there is none per raid type and no duration buttons. Anything that opens the raids screen or starts a raid has nothing to work on. The panel should carry one row for every raid type, each with a button for every raid duration, as the real prefab does.

In GameHost, the method that fills panel controllers already handles special cases. The candy game panel is one: it gets its derp holes created and each one is loaded through Engine.LoadFromScene. RaidPanelController has no such case, so its RaidItemControllers list stays empty. Tests of the raid flow probably need those items and their duration buttons to exist. I'll follow the candy pattern. For each value of RAID_TYPE I create a child GameObject under the panel and add a RaidItemController with RaidType set. I give it a fresh DurationButtonControllers list. For each RAID_DURATION I add a child carrying a RaidDurationButtonController, with RaidDuration set and a UIButton assigned to Button.

I iterate the enums rather than hardcoding counts, so that a new type or duration shows up on its own. The rows must be added to the panel's list and loaded with LoadFromScene only after their buttons exist, so that any Awake or Start sees a complete row. I still need to check that RaidItemControllers starts out initialised and does not need a new list. A test should open the raid panel and count types times durations buttons, each with the right type and duration.